Reading MS3 scans from Thermo raw files fails when the scan has no dependent-scan information, because the MS2 and MS1 precursor m/z values are looked up only through the dependent-scan chain. Such scans should still return sensible parent m/z values.

Today GetMs3ParentMz calls rawFile.GetScanDependents(scanNumber, 3) and immediately indexes ScanDependentDetailArray[0]. It takes mz2 from that entry's PrecursorMassArray and then follows its ScanIndex one more step. If the scan has no dependents, the result or its array can be null or empty. The indexing then throws, probably a null reference or an index-out-of-range error, and the whole read aborts. An MS3 scan event already carries its own reactions. GetReaction(0) is already fetched into reaction, and GetReaction(1) should describe the next activation step. So when the chain is missing, I can take mz1 from reaction.PrecursorMass and mz2 from GetReaction(1).PrecursorMass and return early.

I guard the null result, the null array and the zero-length array all together, and leave the existing chain path untouched when dependents are present. One edge case remains: this assumes the scan event has at least two reactions. That holds for MS3 but is worth checking. A test should use an MS3 scan without dependents and confirm that both m/z values match the scan's reactions. It should also confirm that scans with dependents give the same values as before.